In the daily loss limit dialog, applying settings hands the same rule objects to both the stored configuration and the on-screen list. A later Reset or Cancel in the dialog then changes the configuration that was already applied. Applied rules should stay exactly as applied until the user applies again.

When settings are applied, the code clears _dailyLossConfig.Rules and adds the entries of lvdailyLossRules.List straight into it, then calls _applyConfig. The old comment admits that the config and the list then share instances. Any later edit to a rule in the list therefore shows up in the applied config, and that includes whatever Reset or Cancel does to the list's rules. The applied state was never a snapshot.

My plan is to put a clone of each rule into the config by mapping the list through rule.Clone() cast to DailyLossRule. The alternative is to clone on the other side, so the list edits copies of the config's rules. That would touch every place the list gets filled. Cloning at the single apply point is narrower. Clone probably returns object, so I need to check that it does a full copy for every subtype and never returns null after the `as` cast. The file also needs System.Linq for Select. A test should apply rules, change a rule in the list or run Reset or Cancel, and then confirm the config's rules keep their applied values and are separate instances.